Parameter and local names in the copy progress form are misleading. Dispose takes a flag called `e`, and the worker property setter uses `handler` and `handler2` for the DoWork and RunWorkerCompleted delegates. The form's event handlers name the sender `e` and the event args `s`, which is the reverse of the usual convention. Anyone reading or maintaining the code is likely to misread it. The names should follow .NET conventions, and behaviour should stay exactly the same.

In the designer-side file, Dispose(bool e) checks `e` and components != null, disposes the components container, and always calls base.Dispose(e) in the finally block. The standard name for that flag is `disposing`, so I rename it in all three places and leave the logic alone. The comment about Timer1 being owned by components, while the background worker is not, remains true. In the BackgroundWorker1 property setter, the delegates are currently called `handler` and `handler2`, and nothing tells you which is which. I rename them doWorkHandler and completedHandler. The unsubscribe-then-resubscribe pattern keeps the same delegates and the same null checks, so assigning null still leaves no handlers attached.

The same problem is in the form's logic file, so it needs matching work. The handlers take (object e, EventArgs s), which puts `e` on the sender, and I change them to (object sender, XxxEventArgs e). EnsureTargetDirectory(string e, string s) becomes baseFolder and relativePath, and its doc comment currently says "base folder e", so that wording changes too. Inside each renamed method I have to check that every reference follows the new name. That matters most where the body reassigns a parameter. The rename also swaps which parameter is called `e`, so any body that reads `e` must be checked so that it doesn't quietly bind to a different parameter. Handlers are wired by delegate, not by parameter name, so subscriptions are unaffected. There is no behaviour change to test. A clean build plus a quick copy run, including pause and cancel, should be enough to confirm it.